The bill-URL lookup test checks that the first call for a bill returns a view link carrying the mobile token. It does not check what a second call for the same bill returns. A repeat request should give the identical URL, so callers can rely on getting a stable link.

Right now the test calls NCGetBillURL for "RK-URL-1". It asserts that the returned data starts with the MaterialStoreHouseBillDetail view address for the bill. It then reads the NWExID stored in System_MobileTokenKey for UserIDMac '3401_mac' and asserts the URL ends with that token, URL-encoded. Nothing covers a repeat call. If a second call created a new token row or rewrote NWExID, earlier links could break, and the test would still pass.

I'll call sync.NCGetBillURL("RK-URL-1") a second time and assert that its ReturnData equals the first result's. I'm placing it after the token check and before the "RK-URL-X" not-found case, so the token read from the table is still the one in effect. That one equality covers both the link layout and token reuse. The production code probably already reuses the stored token, but that still needs a look.